When the serial port is lost while the UI is in English, pressing the port button does not return the UI to its closed state. The button should reset to "Open Port" and searching should be disabled, the same as in the other language.

The button handler has a branch for a port that has dropped on its own. If Port_handler is no longer open but the button still shows the close label, it calls Close, clears serch_flage and resets the UI. The check compares the button text against Modules.SerialCtr_button_CloseText[0x01], a fixed index. With English selected, the button text never matches that entry, so the branch is skipped and the UI stays stuck showing an open port. Indexing by Modules.LanguageFlag, which probably already selects the labels elsewhere, fixes the comparison for both languages. Comparing against every entry in the table would also work, but using the flag keeps this branch consistent with how the labels are chosen.

Separately, the configuration StreamReader is never closed after ReadToEnd, so I close it there as well.

A test should switch to English, open the port, close Port_handler behind the UI's back, and click again. It should then check that the port is closed, the button reads "Open Port", and Search_button is disabled.